The materials lookup code is harder to read than it should be. The comment above the fallback log message is wrong: it claims Rondin has no found/missing flag and that only three flags are logged. In fact four flags are logged, and the one tested but missing is Ecorce. The small helper that picks a material from a part's array also has a misleading name. It reads as "the prefab's materials", but it returns the single expected material. I want the comment and the helper's name to say what the code actually does, with no change in behaviour.

In the null check, Planche, Bois, Rondin, Ecorce and Paille are all tested. The journal array then logs flags for Planche, Bois, Rondin and Paille, followed by the joined descriptions of Indispensables. That is four flags, and Ecorce is the one left out. The existing comment says the opposite on both counts, so a reader trying to match the log format to the variables is led astray. I am rewriting it to say Ecorce has no flag of its own and that the Rondin flag stands for both. That relies on Ecorce being found in the same lookup as Rondin, probably inside Chercher, which I still need to confirm before I state it in the comment. I am not adding a fifth flag. That would change the log format, and whatever reads or compares those messages would notice.

The local function CeuxDuPrefab ("those of the prefab") returns one Material. When materiau is set, it is the first entry whose NomDOrigine matches; otherwise it is m[0]. The name suggests a set of the prefab's materials, which hides that it is a selection by expected name. I am renaming it to something that reads as "the expected material". It is a local function, so only its four call sites in this method change: two in the first-choice match and two in the second deSecours fallback.

Nothing in the logic changes. Conditions, return values and the order of the fallbacks stay as they are. The only thing to check is that the project still compiles with the renamed local function. An existing test over the lookup, if there is one, should pass unchanged. A useful one would fix the materiau == null case returning m[0], and the named case returning null when nothing matches.